When a test restarts the game from a save folder, the restaurant being torn down can still run its guide logic. An earlier test may have swapped the data under it, and that breaks the reload. The restart should tear down quietly and still leave the player in control afterwards.

Right now the restart path saves prefs, sets the scene to EduScene.Main, and sets controlType to GlobalControlType.User. Then it points persistentDataPath at the save folder and calls ReloadGame(true), waiting until EducationNode.Instance is null. Because control is already User while the old restaurant is being destroyed, whatever guide checks run during teardown probably act on data that an earlier test replaced. That is what can break the reload. My fix is to put controlType on Guide before reloading, so no guide starts while the restaurant goes down.

Control only goes back to User once the old EducationNode is gone. Setting it after the whole reload instead would risk the new restaurant coming up under Guide. The comment should say both halves: no guide during teardown, then the fresh-process state. A test run after a data-swapping test is what catches this. The new ShopTests, which restart repeatedly through StartPastTutorial, should keep passing in any order.